In the properties editor dialog, some names no longer say what the code does. The delegate editor's method for updating the displayed name is called as if it renamed an enum, although the editor handles delegates. The tree's after-label-edit handler uses a field-style name, unlike its before-label-edit counterpart. The variable holding the remembered selection during a refresh is named as if it held a type rather than a node name. I want these names to match what the code actually does, with no change in behaviour, so that the rename and refresh paths are easier to read.

The dialog wires two label-edit handlers on _itemsTree. ItemsTree_BeforeLabelEdit follows the usual PascalCase form, but the after-edit handler is called _itemsTree_AfterLabelEdit, which reads like a field. When a delegate node is renamed, that handler pushes the new name into the open delegate editor by calling _activeDelegateEditor.ChangeEnumName. The name is wrong for a delegate editor, and it reads like a copy-paste slip from the enum editor. The same wrong name appears in the delegate editor's own comment about its read-only name box. In the refresh method, the selected node's Name is kept in a local called GuidedType, and the lookups store their results in LNode, even though Nodes.Find returns an array.

None of this changes behaviour. The cost is for readers. Someone tracing a delegate rename lands on a method named for enums and may think the wrong editor is being updated. I rename the handler to ItemsTree_AfterLabelEdit so it matches its sibling, and I update the event subscription in the same place. I rename the delegate editor's method to ChangeDelegateName and fix its call site and the comment that mentions it. In the refresh method I rename the locals to LSelectedName and LNodes, following the L prefix used for locals there. I could have added a new method and kept the old one as a shim. The method is internal, though, so a straight rename is cleaner. Before removing it I should still search the project for other callers of ChangeEnumName on the delegate editor. The enum editor probably has its own ChangeEnumName, and I must not touch that one.

The refresh logic itself stays as it is. Enums are still searched before delegates, so when an enum and a delegate share a name the enum node is still selected. That ordering is documented and I leave it alone.

This is a naming change, so a test only needs to confirm behaviour is unchanged. Renaming a delegate node should still update the open delegate editor's name box. A refresh should still reselect the previously selected node by name, and the enum should still win over a delegate with the same name. Folder nodes should still refuse renaming. Building the project confirms that every reference to the renamed members has been updated.